The shared component library has renamed its enum members, and the mapping page no longer compiles because it still refers to the old mapping mode member `Mca`. The page needs to build against the updated library with unchanged behaviour: the same mode selection, radio button sync, and visibility of the next-pixel button and statistics group.

Right now this mapping page uses MappingMode.Mca in three places. It appears in the mode-changed handler, which shows buttonNextPixel and groupBoxStatistics for Sca or Mca. It is the default value in the mode property getter before the radio buttons are checked. It is also a case label in the switch that checks radioButtonMca. The component library now exposes that member as MappingMode.Spectrum, alongside other renames such as the HandelStatus and BoardType values used elsewhere. So the cause is just a renamed identifier. I am not adding an alias or keeping a local shim, because the rest of the solution is moving to the new names too.

I am keeping the control names, such as radioButtonMca, and the captions as they are. Only the enum reference changes, so the UI and the designer file stay untouched. List and Sca keep their names. A test should check that Spectrum mode shows the next-pixel button and statistics, that List mode hides them, and that setting the mode to Spectrum checks radioButtonMca. Other pages probably still need a look for leftover Mca uses.